The main window's Info menu has no About entry, so users cannot see the program's version or details. Some modules contribute menu items with no text, which today show up as blank entries that do nothing. Those items should instead be labelled with the module's name, and for views they should bring the view's window back, for example after the user has closed it.

When the main window builds its menus, it adds fixed items to File and View. It then walks every module's menu items. It skips any item whose MenuItemHandling is null, targets the Controller menu, or points past the end of mainMenus. Each remaining item gets its visibility from the access-control attribute and is placed in its target menu. An item whose Text is empty goes in exactly as the module made it, with no label. For a view, nothing wires the item to the view's window. I'll add an About item to the Info menu that opens AboutBox modally and disposes it. For empty-text items, the program fills in a label: the module's ModuleSettings.Name, which now resolves "${Key}" names through resources, or the module's type name if Name is empty. If the module is a ViewModule with a Window, the item's Click calls ShowView. I skip the Click when the item already has dropdown items, because the submenu is its action.

Putting this at the menu-building point, rather than changing each module, keeps modules such as SequenceCommander simple: they just leave the text empty. Setting the text before the Toolbar check means toolbar items get it too. Showing a view again only works if closing it hides the window instead of destroying it, so view initialisation sets HideOnClose. It also sets the window title from the name when the window has no title. Tests should check the About item opens the dialog, that an empty item reads as the module's resolved name, and that clicking it brings a closed view back.